When the converter turns a game containing a pass into HGNX, the pass comes out as a bare "-1," with nothing after the comma. Every other move is a full six-field token, so anything that splits moves on spaces and fields on commas stumbles on passes. Passes should come out as complete tokens like every other move. Queen positions should also not carry over from one converted game to the next. The test expectations need to match the corrected output.

The pass branch of the conversion loop writes the piece index itself, then a comma, then whatever BuildMove returns for mc[i].Groups[4]. For a pass, that group evidently contributes nothing, so the token collapses to "-1," followed by the separating space. The AliceBob and GinaHarry constants in Helpers encode exactly that, so the tests currently pin the malformed output. I'm letting BuildMove produce the whole pass token from Groups[5], the group that actually holds "pass", with the index included, rather than prepending the index by hand. That keeps one place responsible for token layout. Patching the string concatenation to tack on fixed fields would be a second format definition that could drift. Both constants then expect "-1,-999,-999,-999,-999,0": sentinel coordinates like an unplaced piece, and 0 in the final field. The tokens around each pass stay unchanged. That includes the beetle-on-top move in GinaHarry and the trailing ladybug.

Separately, WQ_X, WQ_Y, BQ_X and BQ_Y are only written by MakeMove, and CalculateResult reads them. A second game converted by the same instance would therefore start with the previous game's queen cells. InitPieces runs per game, so zeroing them there is the natural reset, and I'll update the field comment to say so. The tests should keep checking the full converted strings for both sample games, so each pass token and the result field are pinned exactly. A case that converts two games in sequence would probably be worth adding too.